The menu code carries small pieces of dead weight that compilers and analyzers flag. One method stores a flag in a local variable used only once. The tutorial startup branches assign instantiated prefabs to variables that are never read, which raises unused-variable warnings. I want these cleaned up so the build log stays quiet and real warnings stand out, with no change to what players see or when tutorials appear.

In UIManagerMenu, CheckQuickShop reads PlayerProgression.ShopTutorialCompleted into a local named QuickShopState. It then passes that local straight to SetActive on the "Quick Shop" child, so the local adds nothing and I can pass the property directly. The tutorial chain is a run of else-if branches for character, compose, achievement and shop. Each branch instantiates a prefab from Resources, casts it with "as GameObject" into a local called tutorial that nothing reads, and then calls ShowTutorial on the matching BaseTutorialManager singleton. The singleton is probably what the prefab's own component sets up. The reference is never used, so I can drop both the variable and the cast and keep the bare Instantiate call for its side effect.

I won't rework the chain into a table or a loop, even though the four branches follow the same pattern. That would be a larger change than removing warnings, and the order of the branches matters: at most one tutorial appears per load. The ShowNotice branch after them also stays as it is. Other files get the same kind of tidy-up in parallel: redundant "? true : false" ternaries, an unused string, a needless global:: qualifier and doubled semicolons. There is nothing to test for new behaviour. A quick check should confirm that the Quick Shop button still follows the shop tutorial flag and that each tutorial still appears in the same order.